The score calculation in MatchScore is cluttered with explicit (double) casts on Distance in every rank branch. They add noise and make the weighting formulas, especially the Rank1 fuzzy tapering, harder to read and review. Tidy these expressions so the formulas read plainly, while every rank still returns exactly the same score values as today.

Each case in this switch other than the default and Rank1 converts Distance to double before multiplying by a weight such as UnitWeight, PartialWeight, DoubleWeight, AbbreviationWeight, SynonymWeight or TransposeWeight. Rank1 also casts the result of Math.Min(MaxComparedChars, Distance) and the denominator Distance - MaxComparedChars. Those casts only matter if an operand would otherwise stay integral. In the Rank1 tail, 1.0 is a double literal, so 1.0 / (Distance - MaxComparedChars) already divides in floating point. The guard Distance > MaxComparedChars keeps that denominator at least 1, so there is no division by zero. If the weights are double constants, which I believe but still need to confirm at their declarations, every product promotes Distance implicitly and the casts can go with no change in results.

The one risk is a weight declared as int. In that case dropping the cast would turn a branch into integer multiplication, and the method would still compile because of the implicit widening on return. I will check each weight's type before relying on this. A test should pin the scores for each rank at a few distances, including the documented Rank1 values: 0.40 at distance 8 and 0.425 at distance 10.